The obstacle spawner is hard to read because its working fields have vague or misleading names. The power-up being placed is called "flypower" even when it isn't the fly power-up. Values with different jobs go by generic names like "temp" and "temp1" or "randsomething". Because of this, it is easy to confuse the roll that decides whether a pass gets a power-up, the type of power-up, and the obstacle slot it goes in. I want these names to say what each value means, and spawning behaviour must stay exactly as it is, so the file is safer to change later.

On each of its two passes, the spawning routine first rolls `Random.Range(1, 5)` into `powerupallowed`. Only a result of 1 adds a power-up. If it does, the routine picks an x lane into `flyx` and a type into `randpowerup`. It takes the first inactive entry of `all_powers` for that type into `flypower` and parents it to `currenv` or `env`. It then picks `randZpower` as the obstacle slot the power-up sits 10 units in front of. Bricks come from `brickpool` through `temp1`, with their lane rolled into `randbrick`. Obstacles come from `all_obs` through `temp`. The name `flypower` is the worst of these, because the object can be any of the power-up types. The `rand` prefix on the others only says where a value came from, not what it decides.

My plan is a rename only, with no change to logic. `flypower` becomes `powerup` and `flyx` becomes `powerupX`, which matches the existing `powerupZ`. `randZpower` becomes `powerupSlot`, `randpowerup` becomes `powerupType`, and `powerupallowed` becomes `powerupRoll`. That last one holds a die roll that is compared to 1, not a boolean, so `powerupRoll` fits better. `randbrick` becomes `brickLane`. `temp` becomes `obstacle` and `temp1` becomes `pooledBrick`. In the flying-bricks method, the local `obj` that is instantiated from `bricksflyprefab` and destroyed after the fly time plus one second becomes `flyBricks`.

The code does suggest a bigger cleanup. The "first inactive entry in this pool" loop appears for power-ups, bricks and obstacles, so a shared helper would be natural. I am holding back on that. Such a helper would have to decide what to return when nothing in a pool is free. Right now the loop simply leaves the field holding whatever it held before, and I don't want to change that quietly inside a rename. Keeping this to names alone means the result can be checked by reading rather than by reasoning about behaviour.

The renamed values are all private fields or locals, so no other class can refer to them. The public statics `isflying`, `env`, `sardar` and `diff_num` keep their names. `temp1` is used in two places: placing bricks in the spawning loop, and filling `brickpool` with 60 instances in the setup code. Both uses have to move to `pooledBrick` together. The same kind of tidy-up is going into the environment pooler, the track manager and the track script alongside this, but those edits stand on their own. One thing still needs a check: the renamed private fields probably carry no serialization attribute. If one does, renaming it would drop a value stored in a scene or prefab.

Some quirks need to survive the rename unchanged. `powerupRoll == 1` must still gate placement inside the slot loop. That matters because a slot number from an earlier pass stays in `powerupSlot` even when the current pass rolls no power-up. Pass 0 must still force type 0 when `PlayerCollisions.mainadded_num == 1`. The lane roll must still send 3 and 4 to the right lane.

For testing, the first thing is that the project compiles with no leftover references to the old names. Beyond that, a seeded run should give the same spawn pattern as before: the same power-up types and positions at y 1.5 and z equal to the slot's zpos minus 10, the same brick lanes, and the same obstacle placements. A short play session that collects a fly power-up would also confirm that the flying bricks still spawn with velocity -20 on z and are cleaned up afterwards.